Pitch-by-pitch counts don't work properly. As a human pitcher I can only throw where my touch lands on the strike zone itself, so I can never deliberately throw a ball wide and walk a batter. After a pitch reaches the catcher unhit, the game forces both teams back to ready instead of letting the next pitch begin cleanly. The batter also doesn't properly step in and pick a swing again. Computer batters hit far too hard. I want balls, strikes, walks and strikeouts to build up pitch after pitch, with hits at a sensible strength.

Right now StrikeZoneTap casts a ray from the touch against the strikeZone layer and only sets the pitch target when it hits that collider. A touch anywhere else is silently ignored. So a human pitcher can only ever aim inside the zone, and a ball outside it can't be thrown on purpose. Aiming should come from any touch that is not over the UI: I'll turn the touch into a world point with ScreenToWorldPoint and hand that to SetPitchTarget. That lets a wide aim produce a ball through the existing logic in InBallZone. I'd rather not widen or duplicate the collider, because the question is where the pitcher means to throw, not whether the finger landed on a box.

InBallZone currently scores the pitch and then sets both OffensiveTeam and DefensiveTeam to READY before entering PITCH_OVER. Forcing team states like that probably skips whatever the teams do to finish the round. It also leaves the ball still moving behind the catcher. Instead I'll stop the ball with Reset and pin it where it is with SetPosition, so it waits there until the next pitch gives it back to the pitcher. Because the teams are no longer pushed to READY, PITCH_OVER must stop waiting for both FinishedRound checks. It should move on once OffensiveTeam.IsReadyState() holds. Whether that covers every route into PITCH_OVER, such as after a hit, still needs a look.

Preparing the next pitch currently sends the offence to WAIT_BATTER_UP only when its state is not BATTER_READY. After a strike or ball, the batter himself can be left in his swing state and never offered a new swing. I'll key this on batterDone instead. If the same batter stays up, I set his player state back to READY and the team to WAIT_BATTER_UP, so he chooses his swing again. If the at-bat ended, the new-batter path handles it. Separately, the AI hit power multiplies kid.Power by 2.5, which sends computer hits far too far. I'll drop that factor and keep the random spread and the fly/line-drive multiplier.

A test should pin down the whole count. As the human pitcher, throwing wide should give one ball and no strikes, announce "Ball!", and after four balls move to the next batter with the first one AT_FIRST and the ball count back to zero. Then, when the human is batting in the other half inning, three swinging strikes through the middle should record one out and send the batter to the DUGOUT, with no exceptions logged along the way.